Under Mono, an NForm's custom-drawn frame never learns when the window gains or loses focus, so the caption keeps one look whether or not the form is active. On Windows the frame follows activation. The frame should show active and inactive states correctly on Mono too.

On Windows the frame learns about activation from the WM_NCACTIVATE message (0x0086), whose wParam says whether the window is becoming active. Mono's WinForms does not deliver it, so whatever the frame does on that message never runs, and the caption stays in one state. The form already reports size changes to the frame itself for the same reason, so I follow that pattern. OnActivated and OnDeactivate fire on Mono, and in each I send WM_NCACTIVATE to the form's own Handle through NUser32.SendMessage, with wParam 1 for active and 0 for inactive. That way the frame's existing handler does the work and needs no second code path.

I guard each send with IsHandleCreated so nothing forces a handle into existence while the form is being created or torn down. I call base first so user handlers still run in the usual order. On Windows the real message probably arrives as well, so the frame sees it twice. That should be harmless if the handler is idempotent, but it still needs a check. A test should activate one form, then another, and check that the caption state flips each time.